A fresh install is not recognised as valid. On first start the program writes the user's settings, and the install step puts the built databases beside them, but the files the build produces are not named the way those settings expect. The installation check then fails on a machine that was set up correctly. A fresh install should pass the installation check straight away, with the built databases found where the first start's settings point.

Today the build makes the orders and cache databases from data/orders.sql and data/cache.sql, producing orders.db and cache.db. The catalogue is already aaonecat.db. The settings written on first start, by UserConfigConverter under StaticConfigData.RootDirectory, probably name the databases in the aaon-prefixed form. So the copied orders.db and cache.db are never the files the settings refer to, and AppSettingValidations.IsValidInstallation reports a broken install. I still need to confirm the exact names UserConfigConverter writes.

I would rather rename the build's outputs to aaonorders and aaoncache than change the defaults the converter writes. Existing users already have settings pointing at the prefixed names, and the catalogue already follows that pattern. Renaming the sources and outputs means every test that copies data/orders.db, data/cache.db, or builds from orders.sql or cache.sql needs updating. That includes OrdersHarness, OrderDataTests, the sign-in and forecasting tests, the ecat report tests and the server fixture.

The new test should go through the whole path. It uses a temporary data home as the root, runs the converter, and copies every *.db from the build's data folder under its own name. It then resets AppSettings, runs Bootstrapper.Configure, and asserts IsValidInstallation. Copying by glob rather than listing names is deliberate: a future rename that breaks the match fails the test. DataService holds static contexts that Configure probably opens, so I dispose them and null the Ecat, Orders and Cache contexts before validating. I clear them again and reset AppSettings afterwards, so other tests don't inherit this install's state.